When the test helper runs the game host with typed commands, it throws away everything the host writes to stderr. Exceptions and engine logs are lost, so a test can pass while the game quietly throws. Tests need to read what each run wrote to stderr, so they can check that no exception was raised.

Right now the helper hooks ErrorDataReceived with an empty handler. That only keeps the stderr pipe from filling up and blocking the process. I want to collect those lines in a StringBuilder and expose the text once the run ends, as a static property holding the last run's errors. The handler fires on a thread-pool thread, so I lock around the append. The final event arrives with null Data, and appending it only adds an empty line, which does no harm.

The subtle part is timing. The timed WaitForExit(120000) can return before the async stderr handlers have finished. The captured text could then be cut short. So when the timed wait succeeds, I also call the parameterless WaitForExit, which waits for the redirected streams to drain, and only then take the text. If the timeout is hit, I skip that extra wait so a hung host cannot block forever. Because the value is static, a test must read it right after its own run. Whether test classes that run in parallel could overwrite each other's value still needs a look.

The new ShareRateTests and ServicesTests files assert that "Exception" does not appear in the captured stderr after each run. That is the behaviour this work should pin down.